Calls to the localization helper across the app use the terse one-letter name `LocalizationHelper.L`. That name tells a reader nothing about what the call does, and it makes the translation lookups in the About dialog hard to find or search for. The same calls are scattered through other forms, the jump list and the help code. We want every lookup to go through a clearly named `LocalizationHelper.Localize`. The text keys, the numeric arguments and the behaviour the user sees must all stay the same, so the About dialog still shows the same translated strings.

The About form currently calls `LocalizationHelper.L` in seven places. One call builds the "Version {0}" label text, which is formatted with the executing assembly's version. Two calls produce the website and support-mail targets that are passed to `ProcessHelper.TryBeginShellExecute`. The rest supply the message-box texts and the "Web Link Collection" caption shown after an update check, one set for when the check fails and one for when the app is already current. Every call passes a key plus two numeric arguments, such as 100, 0 or 0, 0. I don't know what those numbers mean, so I treat them as opaque and copy them unchanged.

Nothing here is actually broken. The problem is the one-letter name, which hides the purpose of the call and is hard to search for. I'm renaming the call in place to `Localize` rather than adding a wrapper next to `L`. Keeping both names would leave two ways to spell the same lookup, and new code would keep using the short one. That means every caller in the project has to move at once. This file is only one of them. The collection move/rename dialog, the help error path, the bookmark defaults and the jump-list categories make the same switch. Some of those calls pass only the key, so the renamed method still has to accept the one-argument form. Any remaining references to `L` elsewhere in the solution still need a look before the old name goes away, or the build breaks.

Some edge cases need care. The website and mailto strings are run through localization before being shell-executed, so the rename must not change which key is looked up. Otherwise a translation table could start returning a different target. The caption lookup uses 0, 0 while the message body uses 100, 0, and that difference has to survive. The `suppressDeactivate` toggling around the message boxes is untouched. The centring arithmetic on `Top` and the `TextHelper.Fmt` call around the version string also stay as they are.

A test should check that `Localize` returns the same strings `L` did for the keys used here, in at least one non-default locale. It should confirm that the version label still contains the assembly version. Ideally it should also check that the link handlers receive the same resolved target strings as before.